The generated data-access code builds its WHERE clause by pasting key and field values straight between single quotes. When a value contains an apostrophe, such as a name like O'Brien, the resulting SQL is malformed and the lookup fails or matches the wrong rows. This happens for both the master/detail key filters and the per-field filters. Values containing apostrophes should be matched exactly like any other value, so that generated pages work with ordinary real-world data without hand-editing the output.

The generator writes C# source text into two builders. strSqlString handles the detail keys: for each index it pairs a DFKeys column with a variable named from sTable and the matching MFKeys entry. strSqlString_m handles each field node, using its FldName attribute for both the column and the variable suffix. In both, the emitted code checks the variable with string.IsNullOrEmpty, then either starts sSql_where with " where (col = '" or appends " and (col = '", concatenates the raw variable, and closes with "')". Nothing in the emitted text touches the value, so an embedded single quote ends the SQL literal early.

The values only exist at run time in the generated program, so escaping cannot happen inside the generator itself. The emitted expression has to do the work. The smallest fix is to emit a call to .Replace("'", "''") on the variable, inside the concatenation, in all four places: the "where" and "and" branches of both builders. Doubling the quote is the standard way to write a literal apostrophe in a quoted SQL string. Switching the generated code to parameterized commands would be a larger change. It would affect how sSql_where is consumed wherever the generated code executes it, and I would rather not change that shape here.

The emitted Replace is reached only after the IsNullOrEmpty check passes, so it never runs on null. The variables are tested with string.IsNullOrEmpty, so they are probably strings and Replace compiles. The escaped text sits inside the generated string literal, so its quotes and backslashes must be written exactly as the emitted C# expects. Any other place in the generator that concatenates runtime values into SQL probably has the same gap and still needs a look. I'm leaving those for separate review.

A test should generate code for a table with at least one master/detail key and one field node. It should check that each emitted where/and line applies the replacement. Ideally it should also compile the output and feed a value containing an apostrophe, confirming the clause comes out as where (col = 'O''Brien'). It should also confirm that an empty value still adds no condition.